The inverse polygon built from a list of corners gives wrong answers when the list is not a closed ring (last point not equal to the first). A point inside the shape can be reported as inside the inverse. Open and closed corner lists should both work.

`Inverse_Polygon2D.create` lays out the outer square's corners, repeats the first corner, copies the vertices, then returns to that corner. If the caller's vertices already end on their first point, the inner ring is closed. If they don't, the edge from the last vertex back to the first is missing. The path instead runs from the last vertex straight out to the outer corner. Point-in-polygon tests then see the wrong boundary near the missing side, so a point just inside the shape can count as inside the inverse.

I'll always write the first vertex again before the final corner. That grows the array by one, and the layout comment changes from 9 to 10 entries for 3 vertices. I could close the ring only when it is open, but an unconditional repeat is simpler. For already-closed input it only adds a zero-length edge, which should not affect a crossing test. With an empty vertex array the repeated slot holds a default point, so that case probably deserves a look. The test should check that a point inside the square, built from an open four-corner list, is outside the inverse.